Asking again for a daily series such as "Ap (SWPC)" shrinks its range. The first query shows one day less than requested, and each repeated query requests one day fewer than before, so points disappear. A repeated query should cover the same days and show the same points as the first.

In the background query, daily series ask for an end date and then show one day less: the worker parses m_chart_endTime, steps back with AddDays(-1), and writes the result back into m_chart_endTime. That same field is also the request end time. So once a daily query finishes, the stored request window has already shrunk, and the next query through selectData_btn_Click asks for a shorter range. I'd rather not re-add the day before each request, which would be fragile. Instead I'll keep the request time untouched and hold the display end date in a separate field. That field is reset from m_chart_endTime at the start of each run, and only it gets the minus-one adjustment. Anything that shows the end to the user, such as the DataWindow title and the Substring date parsing for the chart axis, should read the display field. I should check every other reader of m_chart_endTime to decide which meaning each one wants.

There is a smaller risk: a second query can start while the worker is still busy. So query_btn_Click should skip rebuilding the lists while m_bwDatasList is busy. The test plots 2012-03-01 to 2012-03-08 and expects 8 Ap points. It then triggers the second query and waits on the private worker through reflection, because there is no public completion hook. Finally it asserts the count is still 8.